The wave-tank scene script, along with several other experiment scripts, uses members that are never declared. These include a vertex buffer, some drag-position fields, a way to build, redraw and flatten the water-surface mesh, and a way to construct an obstacle from its centre distance and degree range. Because of this the scripts probably do not compile. The scenes that use them cannot run until it is fixed. The surface should build as the same grid mesh the sibling wave scene uses and return to flat on reset. Obstacles should set up their distance table when they are created.

The rest of this partial class appears to rely on state and helpers that do not exist. It declares triangles, deltaLength and deltaHeight, but nothing declares a vertex array or the offsetPos, lastPos and startPos_XuanNiu positions its drag handling probably needs. Obstruction has fields length_Center, minDeg, maxDeg and dis, and a RecordDis method, but no constructor. So any code creating an obstacle with those three values cannot compile. The same gap shows up across many sibling scripts, such as phy_gao_085, phy_gao_045 and phy_gao_084. Each of them gets its missing Vector3 fields declared in the same pass.

For the mesh, I copy the grid from phy_gao_085 rather than invent a new layout, so both wave scenes behave alike. The grid has (segment.x+1)*(segment.y+1) vertices laid out in the XZ plane. Spacing is size.x/segment.x by size.y/segment.y, with every y at 0. Each quad gives six triangle indices. The diagonal flips according to whether (l < 50) equals (k < 20). That makes the diagonals meet symmetrically at a fixed column and row. Those constants assume a particular segment count, and if segment changes they stop marking the centre. I keep them as in the sibling for now, but it is worth a note. DrawMesh clears the mesh, assigns vertices and triangles, and recalculates normals and bounds. It assumes the mesh field is already assigned before CreateMesh runs. ResetMesh only zeroes each vertex's y, matching how the surface starts every calculation pass, and then redraws. It does not rebuild the topology.

The Obstruction constructor stores the centre length and the absolute degree bounds. It sizes dis to maxDeg − minDeg + 1 so both ends are inclusive, then calls RecordDis to fill it. That keeps the index convention documented on the struct, where offsets into dis are relative to minDeg. If maxDeg is more than one below minDeg the allocation would fail. I expect callers always pass ordered bounds, but I still need to check that against the call sites. A zero segment would divide by zero in the spacing, so it is probably worth guarding.

A test should pin down several things. After CreateMesh, the vertex count is (segment.x+1)*(segment.y+1) and the index count is segment.x*segment.y*6. Every index stays within range, and all y values are 0. After deforming the vertices, ResetMesh brings every y back to 0 while x and z stay unchanged. A new Obstruction should have dis.Length equal to maxDeg − minDeg + 1.